Room upgrades are not remembered. A room can be upgraded through the animated path or by paying coins, but nothing records how many times it has been upgraded. When the room is opened again it shows its base state. A paid upgrade has no defined price. It also takes coins differently from the rest of the meta UI, and it does not tell listeners or the caller that the room changed. I want each room's upgrade level saved and shown again when the room opens. The upgrade price should come from the room's paid spots, and both upgrade paths should record the upgrade the same way.

Right now the room view has no idea of a level. In `Initialize` it wires each `RoomItemPoint` through reactive `OnChangeState` and `OnPlacement` streams. The item point has moved to plain `EventRoomItemChanged` and `EventRoomItemPlaced` events that pass the point itself, so those subscriptions should become event handlers pointing at `OnRoomItemChanged` and `OnRoomItemPlaced`. `Initialize` sets `MaxReputation` and stops there, so an upgraded room reopens looking new.

The upgrade has two paths. The animated coroutine waits `m_upgradeDelay` and then notifies listeners. The money path subtracts `targetPrice` from `m_user.Money.Amount`, saves the user, calls `Vibro.Reset()` and returns. It never raises `EventRoomUpgrade` and never calls `upgradeCallback`. The clearing code hides `ip.PlacedOnScene` and removes the point object itself from `PlacedDecorItems`. The point now owns its spawned object through `ClearItem()`, and the saved list should be keyed by `RoomItemConfig.ID`.

I want the level to live in the injected `Rooms` model, read through `RoomsData.GetLevel(m_roomIndex)` and written to `RoomsData.Levels`. It gets saved with a `SaveRoomsCommand` from its factory. Keeping it on the user's drifting data would mix room state into the user save. One private `RaiseLevel` will bump the level, call `m_upgradeData[m_roomIndex].Upgrade()` and save. Both paths call it, the coroutine right after the delay and the money path after payment, so they cannot drift apart. The money path then raises `EventRoomUpgrade` and calls `upgradeCallback`, so the UI reacts the same way it does after the animation. Coins come off through `m_user.DecreaseItem(new CoinsCurrency { … })`. `MetaUi.ShowBuyWithMoneyPopup` checks affordability against `GetItem<CoinsCurrency>`, so charging a different field would let those two disagree.

The price is the sum of `Price` over the item points whose `Action` is `BuyMoney`. That keeps the cost on the spots the designer marks in the scene rather than in a separate table. I also add `UpdateLinks`. It collects all child `RoomItemPoint`s, inactive ones included, and injects each through the container. It then sets `HasItem` from the owned link IDs, which is why the point's setter needs to become `internal`.

There are edge cases to watch. On open I call `Upgrade()` once when `Level > 0`, not once per level. That only works if `Upgrade` shows the final upgraded state rather than one step of it, so I need to check what it does. Writing `Levels[m_roomIndex]` assumes that slot exists for every room index. I need to confirm how `GetLevel` handles a missing entry and that `Levels` is sized to match. I also need to check that one purchase never runs both the money path and the animated coroutine, or a single upgrade would count twice. A room with no `BuyMoney` spots has a price of 0. The caller should probably treat that as "not purchasable" rather than a free upgrade.

Tests should check several things. `RaiseLevel` increments the stored level by exactly one and saves. A room with a saved level above zero calls `Upgrade` when it initializes, and a room at zero does not. `Price` counts only `BuyMoney` spots. The money path removes `targetPrice` in coins and fires both `EventRoomUpgrade` and the callback. Clearing removes the IDs from `PlacedDecorItems` and leaves every cleared point in state `Empty`. `UpdateLinks` sets `HasItem` true exactly for points whose config ID is among the links.